On private-network preflight responses, the server can send the Access-Control-Allow-Private-Network header more than once, or with a combined value, when something upstream has already set it. The preflight should carry exactly one value of "true", and the test should fail if it does not.

Today, when the preflight's Access-Control-Request-Private-Network header equals "true" (case-insensitive), the server calls response.Headers.Add for Access-Control-Allow-Private-Network. Add appends, so if the header already exists on the response, probably from another CORS path or an earlier pass, the value becomes duplicated or comma-joined. Chrome then sees something other than a plain "true". The current test hides this. It takes the first value and only checks that it contains "true", so "true, true" still passes. I'll switch the server to Headers.Set. Set replaces any earlier value, so the response ends up with a single "true" whatever else has written to it.

The test in HttpApiTests should then match the origin assertion next to it. It should use Single() and Assert.Equal("true"), so it fails on a repeated header or on any extra text around the value. The localhost preflight is enough to pin this down. The checks for the subdomain and the foreign origin stay as they are.